When the backup tree reloads, child nodes that have vanished from the source, and the loaded descendants of discarded nodes, keep their registrations in the shared manager. Registrations pile up for nodes nobody can see. Reloading should leave only nodes that still exist registered.

During a reload, the code builds qk2btn, a map from key to the old child nodes. For each new source node, it reuses the matching old BackupTreeNode and reloads it, or it creates a new one, and collects the results into chldn. Old children that match no key are simply dropped and never unregistered from SManager. DiscardChildren has a similar gap: it recurses into each child's children, but it never unregisters the child's own BcNode. Each reload therefore leaves stale entries behind.

My fix is to remove each matched key from qk2btn as it is reused, so the map ends up holding only the vanished children. For those, I call DiscardChildren and then SManager.Unregister(btn.BcNode). Inside DiscardChildren I add the same Unregister call after the recursive discard. I prefer this to diffing the registrations afterwards, because it is local and covers any depth. One assumption to check is that Unregister tolerates a node that was never registered. A test should reload with one child removed and confirm that the child and all its loaded descendants are unregistered while surviving nodes stay registered.